On the New Order form, pressing "<" after saving an order does not reliably bring back the previous order. It seems to look up the sales bill with that number rather than the order. Going back should load the earlier order, so users can review or reprint what they just entered.

The order test drives frm_Order: it scans barcodes, types quantity and rate, and clicks Save. It then checks that the sales info id is cleared and that the number advances to "2". It stops there, so nothing covers navigating back. The "<" button, btn_prevouse, probably shares its lookup with the sales bill form, and the symptom suggests it reads sales_info where it should read order_info. Order 1 and sales bill 1 can coexist, so a lookup by number alone could silently load the wrong document. The lookup on the order form needs a look and probably has to be pointed at the order tables.

The test should pin this down. After Save, click "<" and assert that the first row's cell_item is "DIARY", the item from order 1. A sales bill with the same number would show a different item. The estimate test gains the same back-navigation check through btn__new and then btn_prevouse, so both bill-type forms get the same guarantee. I update the class comment to say "<" loads the order again.